The app passes data between its activities and the geofence service using string literals that are typed again at every call site. Examples are the intent extra key for the waypoint name, the saved session file name, and the system service names. A typo in any one of these copies fails silently: the extra arrives as null, or the saved walk is never found when the app starts again. These keys and names should be defined once in a shared place and used everywhere, so that the sending side and the receiving side cannot drift apart.

In this service, the geofence-entry handling repeats the same raw strings that other classes also repeat. It calls GetSystemService("vibrator") twice, once for step waypoints and once for info waypoints. IsAppOnForeground calls context.GetSystemService("activity"). Progress is written to "session_state.dat", but only when that file already exists. The step activity intent, both the one started directly and the one inside the notification's PendingIntent, carries the waypoint under "WPTName". The activities that read that extra and the main screen that restores, checks and deletes the session file all spell these names on their own. Nothing forces the copies to match.

For the system services, Android already provides named fields, so I'll use VibratorService and Context.ActivityService. I won't add project constants that duplicate the framework ones. For the app's own keys I'll use a shared Constants class. It appears to exist already, since MIN_START_DISTANCE is used elsewhere. I'll add LAST_STATE_FILE_NAME and INTENT_EXTRA_WPTNAME to it, and use them in this file and in every reader and writer. While I'm there, I'll give the same treatment to the other literal keys: "CardioBeat", "viewConfig", "POILat"/"POILng", the default path name "Caslano", and the 15 m geofence radius. The new constants have to keep the current values exactly. Existing users may have a session file saved under the old name. If the value changed, that walk would no longer be restored on the next launch.

The behaviour has to stay the same in every case. That includes the rule that progress is written here only when a session file already exists. It also includes the NoHistory flag and the UpdateCurrent PendingIntent, which reuses request code 0 with the newest waypoint name. The extra key has to be the same constant on both sides of each hand-off: the service to the step activity, the step activity to the scala or info screen, and the scala screen to the info screen. Otherwise those screens get a null waypoint name and fail on lookup. After editing, I should search the project for any remaining raw "WPTName" or "session_state.dat" strings. Other files probably still have some.

For tests, I'd check that the constants hold the old literal values, especially the file name, so saved sessions keep loading. I'd also run a round trip that puts the waypoint extra in from the service and reads it back in the step activity. Finally, I'd confirm that a session saved by this code is restored by the main screen's fresh-launch path.